The offline test harness can start a game, run frames and find entities, but it cannot drive the village's building jobs end to end. A test cannot tell how many buildings of a template exist or which requests wait for the server. It cannot move the server clock past an upgrade's duration, tap a button or fill a serialized field. It cannot give a placeholder prefab the script the real prefab carries. Server time also carries over from one game to the next, and logged exceptions lose their stack traces. Tests for buying a tower in the shop and upgrading it need all of this.

Today the harness resets the Engine, unloads the config and clears the current WorldView when a game starts and when it is disposed. `Step` runs frames of `FrameTime`, and `OnLog` records only the log type and the condition. That is enough for the start-up tests. It is not enough for tests that buy a tower from a shop tile, commit its placement, check the gold spent and the request sent, then start an upgrade and see it finish once its `upgradeSecs` have gone by.

The first gap is isolation. `ServerTime.Instance` is a static, so a clock set in one test probably leaks into the next, since nothing else in the reset sequence touches it. I will set it to null next to `WorldView.ClearCurrent()` in both the start path and the dispose path, so each game builds its own clock. I also want the stack trace appended to the log when the type is `LogType.Exception`. A failing handler inside a frame is otherwise a one-line message that says nothing about where it came from. Other log types stay as they are so the log stays short.

To pass an upgrade's time I could call `Step` enough times. At 30 frames a second, though, a 600-second upgrade is eighteen thousand engine steps, slow and pointless. A real client learns the time from the server's sync, so the helper does the same: it pushes `ServerTime.Instance` forward by the given seconds with `SetCurrentTime` from `ServerTime.NowMs`, then runs a single frame so the building logic notices. This assumes an instance exists, which it should once the game has started.

Checking what was sent means reading the session's command queue. `WolfNetwork` and `CommandQueue` keep their queues in private fields, and I would rather not widen the game's API for tests. So I read the `queue` fields by reflection and filter the commands by `Req.type`, skipping commands with no `Req`. The cost is brittleness. If either field is renamed, `GetField` returns null and the test fails with a null reference rather than passing quietly. The same private instance binding backs a static setter for serialized fields such as a tile's `tooltipButton`. That only finds fields declared on the runtime type, not private fields of a base class. It is enough for the fields these tests set, and a wrong name fails loudly.

Counting buildings walks `World.Entities.Entities`, matches `ConfigUtils.GetId` of the template, and skips entities flagged `IsRemoved` so that a sold or replaced building is not counted. For UI, a static click helper sends the `OnClick` message NGUI sends, without requiring a receiver. Some config assets, such as the requirement dialog, resolve to a blank placeholder prefab, and the game asks that prefab for its script by base class. The helper loads the prefab through `ResourceLoader.Instance` and adds the concrete component only if it is missing, so a second call does not stack duplicates.

The tests built on this should pin down several things. Buying leaves one more `tower1` and 100 less gold, with exactly one `BuyBuilding` request that names `tower1`. With too little gold, clicking starts no placement and spends nothing. An upgrade the player cannot afford sends no `UpgradeBuilding` request. An affordable one is in progress until the time passes and is then finished.